Callers of the docking library should work only with its own public result and method types for connecting and pairing, such as DockError, PairingError and PairingMethods, without referencing link-layer types. Today those link-layer values leak through or fail to line up.

Right now ConnectAsync builds its DockResult by assigning connectResult.Result straight into Result. EndPairing returns whatever _linkManager.EndPairing gives back. BeginPairing hands the caller's PairingMethods to _linkManager.BeginPairing unchanged. That only works while the public enums and the link manager's enums are the same types. The link manager now has its own types in the DockingManager.LinkManager namespace, including a PairingResult whose Result is that layer's PairingError. So every crossing point needs an explicit conversion.

For NetworkEntry and PairingResult, which are classes, the code already uses Mapper.Map, and I keep that. For the enums I use plain casts rather than AutoMapper or a switch. This assumes the public and link-layer enums keep the same underlying values member by member, and I need to check each pair. Tests should go through the public API only: PairingStarted, Success, NoPairingIsNeeded, InvalidPairingMethod, InvalidPairingId, and PairingIsNeeded from ConnectAsync on an unpaired secured dock. Those would catch any shift in values. The Services.Logging using looks unused here, so I drop it, though the project reference still needs a look.